The occupancy checks for the tamper and fire-alarm inputs compare against bare numbers: ShotType against 0, TriggerInput against 2 or 3. A reader cannot tell what 2 or 3 mean without outside knowledge. These checks should state their meaning through the existing enums and behave exactly as they do now.

In this installation-guide view model, the tamper occupancy getter returns null when there is no device or configuration. Otherwise it returns whether any optional shot has a ShotType other than 0 and a TriggerInput of 3. The fire-alarm getter in the guide uses the same test with input 2. The device view model already writes ShotType.Inactive, but it still hard-codes 2 and 3. So the problem is readability and consistency, not behaviour. I want to use ShotType.Inactive and the TriggerType members Tamper and Fire, importing Protect.Architecture.Models.Enums here.

TriggerInput appears to be an int, so I cast the enum instead of changing the model's type. That keeps the edit small. I also need to confirm that TriggerType.Tamper is 3, that TriggerType.Fire is 2, and that ShotType.Inactive is 0. Otherwise the results change. The sibling getters in both view models should move together so the rule reads the same in every place. A test should check that each property is null without a configuration, false for an inactive shot on the input, and true for an active shot on that input.